The attack and release effect panel lists the effect icons of every DVQM database, whatever singer the active part uses. It also does not refresh when the user switches parts. The panel should offer only the effects the active part's voice bank may use, leaving out hidden ones, and should follow part and singer changes. When a note has no effect set, no category list should show a stale selection.

Today the view only calls UpdateEffectIcon on the attack and release controls when it loads and when the effect manager or singer changes. An ActivePart update is handled with Sequence and NoteSelection, so a part switch never refreshes the icon set. The manager's icon list is built lazily on first use from all DVQM databases, so it knows nothing about the voice bank. Now the manager will be loaded explicitly for a voice bank ID. The view has to call Load with vm.ActivePart?.VoiceBankID when it loads. It also has to reload on the AttackReleaseEffectManager, Singer and ActivePart updates, so ActivePart moves into that group. ActivePart can be null, which is why the conditional access matters. I am relying on the database manager returning nothing usable for a null ID, so that the lists end up empty and nothing throws.

Once lists can shrink or change, a selection left over from the previous singer can linger. So when the note's DVQM is empty, I unselect all four category list boxes (PIT, DYN, TON, ORN) before RestoreSelectAttackReleaseEffect runs. That way an empty effect shows nothing selected. Reloading on every such update is simpler than caching per voice bank. A test should check three things: the list changes when the active part's voice bank changes, there is no crash with no active part, and an empty DVQM leaves all list boxes unselected.